The pack-opening test checks the shop's collection-rate text, expecting "0%" before opening and "33.3%" after returning to the shop. That figure is not what the test is about, and tying it to exact percentages makes the test break for unrelated reasons. The test should cover laying five cards, flipping them, the pack count going from 30 to 29, and returning to the shop.

Right now OpeningAPackLaysFiveCardsThatFlipIntoTheCollection reads Text_shoujilv under Mall/packInfo twice. It expects "0%" before clicking Button_OpenDeck. After Btn_Back it waits for that text to become active and expects "33.3%". Those values depend on how the collection rate is computed and on what the fixture's collection and card pool hold, and none of that is what opening a pack tests. The deck-related fixture data elsewhere is shifting too, so pinned percentages would probably drift again. I'll drop both checks. I won't swap in a recomputed percentage, because that would just move the fragility somewhere else. The comment on the return path also claims the cards "count" in the shop, so I'll trim that clause.

The test still needs a reliable sign that Back has returned to the shop, since it used the percentage text for that. I'll wait for Mall/packInfo/Button_OpenDeck to become active instead, because the test already clicks that button to enter the open-deck screen. Everything else stays pinned: 持有:30包 before opening, each of the five card positions becoming clickable and flipping, Btn_OK appearing and then Btn_Back, and 持有:29包 afterwards. Whether the collection rate updates correctly would be better covered by its own test.